The range-based statistics on the vector misbehave whenever a non-zero offset is given together with the "whole vector" size (zero or less). Sort, Square, Abs, Sum, SquareSum, the error-weighted sums, Average, Variance, Median and ForwardDiff then treat the range as running from the offset for the full vector length, which goes past the end. ForwardDiff also gets its end wrong for any non-zero offset. A size of zero or less should mean "from the offset to the end of the vector", so partial-range calls give correct results and stay in bounds.

Every range method in this vector class starts the same way. If iSize is zero or less, it replaces it with Size, and most then compute iLimit as iOffset + iSize. That is fine when iOffset is 0. With any positive offset, though, iLimit becomes iOffset + Size, so the loops in Sort, Square, Abs, Sum, SquareSum and the two error-weighted sums run past the last element. Average and Variance have a second problem: even where they stay in bounds, they divide by a count that includes elements outside the requested range. Median passes the inflated size to SubVector, which probably fails or copies the wrong span.

The cause is a single misunderstanding repeated in each method. "Whole vector" was taken as an absolute length, but iSize is a length measured from iOffset. The fix is to make the default mean "from the offset to the end", which is Size - iOffset. I could clamp iLimit to Size afterwards instead. That would keep the loops in bounds, but Average and Variance would still divide by the wrong count and Median would still ask for too much. Putting the correction at the point where the default is chosen keeps iSize meaningful for everything computed from it. It also matches how Average already returns 0 when iSize is 0.

ForwardDiff is wrong even when the caller passes an explicit size. iSmaller is computed as Min(iSize-1, Size-1), which mixes a relative length with an absolute index. The tail fill that repeats the last difference runs while iIdx < iSize, which is also relative used as absolute. With a non-zero offset, the differencing stops too early, or the tail loop never reaches the end of the range. Both bounds need to be absolute. iSmaller becomes Min(iOffset+iSize-1, Size-1), and the tail loop runs up to iOffset + iSize. The Min against Size-1 still guards the differencing loop, but not the tail loop, against an explicit size that overshoots the vector.

There are a few edge cases to consider. When iOffset equals Size, the default size becomes 0. Average and Variance then return 0, and the sums and in-place loops do nothing, which is reasonable. When iOffset is 0, behaviour is the same as before, because Size - 0 is Size and iOffset + iSize - 1 equals iSize - 1. ForwardDiff reads this[iOffset] before its loop, so a range with no elements still touches memory. I am not changing that now, but it deserves a look. An offset beyond Size is not validated by any of these methods, and I am leaving argument checking as it is.

Nothing outside these methods should need to change, since the signatures stay the same. Callers that already pass an offset of 0 see no difference. Callers that relied on the overshooting behaviour would have been reading past the end anyway. The one-argument overloads probably forward an offset of 0, which is worth a quick check.

Tests should pin down the default-size behaviour with a positive offset. On (1,2,3,4), Sum(2,0) should give 7, Average(1,0) should give 3, SquareSum(1,0) should give 29, and Median(1,0) should give 3. Square and Abs with an offset should leave the elements before the offset untouched. For ForwardDiff, offset 0 on (1,4,9,16) should still give (3,5,7,7). Offset 1 with default size should leave the first element alone and give (1,5,7,7). An explicit offset and size in the middle of a longer vector should only modify that span.